The helical involute planner decides whether the start point sits on the centre using a hard-coded 1e-6 per axis. Other trajectory planners make the same check, and the tolerance should come from the shared project-wide epsilon so every planner classifies the degenerate helix consistently.

Today the planner sets startOnCenter when the X, Y and Z differences between startPoint and center are each at most 1e-6. That flag selects the simpler branch, where the helix grows from radius 0. The 1e-6 is a bare literal. Another planner in the same namespace makes the same check with 0.000001, so the tolerance lives in several places and can drift. MathHelper.epsilon already exists. I use it here and in the sibling planner's check, and I update that planner's comment so it no longer says 1e-6.

I keep the per-axis comparison and the <= operator as they are. I do not switch to a Euclidean distance, which would change which inputs count as on-centre. If MathHelper.epsilon is not 1e-6, that classification shifts, so I still need to check its value. Other literals stay in this code, such as the 1e-6 bisection tolerance in the spline planner. That one has a different meaning and should not be folded into epsilon. A test should cover a start offset just inside and just outside epsilon on a single axis, and confirm that both planners pick the same branch.